In the End method that flushes the batched vertices, the local that holds the count passed to DrawUserPrimitives is named nb_vertices, but it holds the number of primitives that PrimitiveCount returns. The name invites someone to pass _current_vertex there. It should say what it holds, with drawing behaviour unchanged.

In End, after clearing _b_begin_called, the code asks PrimitiveCount for the number of primitives that _current_vertex vertices make under _prim_type. The comment above already says this: 6 vertices give 4 triangles of a strip or 2 of a list, and too few vertices for one primitive draw nothing. The result then goes straight into DrawUserPrimitives as its primitive count, guarded by a greater-than-zero check. The only problem is the local's name. It is called nb_vertices, so it reads like a vertex count, and a later edit could "simplify" it to _current_vertex and overrun the buffer.

I'll rename it nb_primitives in all three places: the declaration, the guard and the call. I'll leave PrimitiveCount, the comment and the zero guard alone. This is a pure rename with no change in behaviour. Any existing check on draw counts should still hold, for example that a strip of 6 vertices draws 4 primitives and a list with fewer than 3 draws nothing.